On Mono, the rope type list does not end up truly empty after the unit switch (on Yes) or after 全ての入力値をクリア (on Yes). Clearing the rope choice lets the first rope in the list quietly slip back in behind the scenes, and its data can leak into the first rope's fields. Picking the first rope afterwards may then not behave like a real new choice. Clearing should leave the rope box blank with no rope data. Choosing the first rope next should show "6×Fi(29) B種 12[mm]" and fill that rope's data, just as on Windows.

Both menu actions ask first and, on Yes, reset the rope selection. The existing tests check that cmbSyu.Text is empty afterwards and that WireSyu(0) has no Es (after all-clear) or no Ds (after the unit switch). They never check what happens when the user then picks a rope, and the all-clear test does not check Ds at all. The rope combo is a cmb_Cust bound to a list. On Mono, setting SelectedIndex to -1 on a bound combo moves the list's position to the top. Mono then selects the first item again at that position, all while the -1 assignment is still running. So the "cleared" box is probably quietly back on item 0. That can refill the first rope's diameter. It can also make a later SelectedIndex = 0 look like no change, so the rope data is never filled in properly.

I want to fix this where it starts, inside cmb_Cust, not in each form that clears the rope box. Every caller that clears a bound cmb_Cust with -1 hits the same Mono behaviour. Patching the unit switch and the all-clear handlers separately, for example by clearing Text or resetting the binding position there, would leave other callers broken and would spread Mono workarounds through the form code. So I override SelectedIndex in cmb_Cust. The getter just returns the base value. The setter raises a flag while a -1 assignment is in progress, passes the value down to the base, and resets the flag in a Finally block. While the flag is up, any nested set coming back into SelectedIndex is ignored, and that is exactly the re-selection Mono makes during the -1.

Edge cases need care. Only -1 raises the flag, so ordinary selections, including 0, go straight through and behave as before. The Finally block guarantees the flag drops even if the base setter throws, so one failed clear cannot block all later selections. The check happens before the flag is set. A nested -1 during a -1 is therefore also ignored, which is harmless. On Windows the nested re-selection probably never happens, so the override should change nothing there. I still need to confirm that nothing else relies on the combo sitting at index 0 after being cleared.

I extend both tests to cover this. In the all-clear test, afterYes also checks that WireSyu(0).IsDsNull is True, so a slipped-in first rope would show up as a leaked diameter. Then each test sets cmbSyu.SelectedIndex to 0 and records the combo text together with the Ds state of the rope entry it inspects. The unit-switch test reads WireSyu(1) here, while the all-clear test reads WireSyu(0). Both expect the text "6×Fi(29) B種 12[mm]" and a Ds that is no longer null. This shows that the clear really emptied the selection and that picking the first rope afterwards registers as a real change that fills the data.

The dialog assertions stay unchanged: the two confirmation texts for the unit switch and the count of 2 for the all-clear. So do the afterNo expectations. The new checks only add to the Yes path.